When a fast defence is run in the test-built lobby, the result step appears to break, so the answer seems to be resent every second and tickets may be charged more than once. One confirm should cost exactly one ticket, and the result window should appear with its rewards.

The lobby setup in GameStart builds the scene_StageInform StageWindow with its challengeButton and stageItem, including the cost labels. It never builds the window that shows a fast defence's result, so nothing sets stage.fastDefInformWindow or its rewardItemsParent. The result handling probably lays reward icons out under that parent, and a null there would throw. That likely makes the answer count as failed, so it is sent again each second and charges another ticket each time. The real scene has this grid, so I won't add a null guard in game code to hide the gap. Instead I'll make the harness match the scene: create fastDefInformWindow as a StageInformWindow under the stage, and point rewardItemsParent at the transform of its "rewardItems" UIGrid.

The test in FastDefenceTests should run long enough to cover several possible resends. I'll raise the wait from 1 to 3 seconds. Then it should assert that tickets dropped by exactly one, and keep its existing checks: gold goes up, hearts go down, the ticket count matches PlayerData, and StageInformLobby.Instance.fastDefInformWindow is active.